A one-shot hit particle effect, once spawned, should finish playing and then go back to its pool on its own. Today nothing checks when, or whether, it is released. Returning it too early cuts off visible particles, and never returning it leaves spent effects active.

The existing test spawns a hit effect at (3, 0, 1) and only checks its position and that it carries a OneShotParticleDestroyer. It says nothing about when the effect ends. The release moment probably has to account for both the system's duration and its particles' lifetime. Relying on duration alone would deactivate the object while emitted particles are still alive. For this effect the two together come to 10 s. The destroyer, or whatever drives it, probably needs to compute that end point and hand the object back to its pool. Destroying it would throw away the pooled instance. I still need to check how the destroyer currently decides its timing.

The test should bound the moment from both sides. After Engine.Run(490) the object must still be active. After another Engine.Run(20) it must be inactive. That catches both early and late release. I check activeSelf rather than null because a pooled object is deactivated, not destroyed. The other retriever and pool assertions that follow should keep passing once the effect has been returned.